On adapters whose connectors lead to DisplayPort 1.2 multi-stream (MST) branches, the MST information never reaches the runtime. The daisy-chain support value on the flat-panel page does not report Yes, and the DisplayPort page cannot list the port, its displays or the share of link bandwidth they take. The driver already reports this data. It should be read when the adapter starts and again on every refresh and detect, so that users see their MST topology and bandwidth use. The feature should stay hidden when the driver reports no MST displays.

Today the adapter constructor gets both the MST info list and its usability from the big initialisation call, but it throws them away. The usability goes to a discard, and the list goes to a local `dpmst` that is never used again. Nothing ever fills them, so every consumer sees an empty or unusable feature. I will keep both as fields, `UsabilityDisplayDPMSTInfoList` and `DisplayDPMSTInfoList_`, and add `RefreshDPMSTInfo`, which queries `ADL_Display_DPMSTInfo_Get`. I will call it in the constructor just after the local display config probe, and also in `InternalDoRefresh` and `InternalDoDetect` after the displays manager refresh. A branch can be plugged or unplugged at runtime, so reading it once is not enough.

The method follows the existing buffer pattern. If the entry point is null or the call does not return `ADL_OK`, it logs the failure and treats the count as zero. It turns the buffer into items with `FromADLBuffer`, and it frees the buffer in a finally block, which can run with `IntPtr.Zero`. Each entry maps its bandwidth figures, GUID, RAD, RAD link count and physical connector. For the display ID it copies only the logical index. Usability is simply whether any entries came back, which keeps the feature invisible on non-MST hardware. The target property name `TotalAvailableBandwidthInMpbs` has an unusual spelling, and I will match it as the type defines it.

A test should plug a single MST branch into the simulated device and check that the adapter's list is visible and holds one entry. That entry should have display index 0, RAD "1.1" and the expected allocated bandwidth for the panel's mode. The test should also check that the flat-panel page shows daisy-chain support as Yes, and that the DisplayPort page view model lists one port with the bandwidth utilization worked out from that entry.